Customer download folders and renamed duplicate uploads get wrong paths when the site runs on Linux/Mono, or from a folder whose path contains a "0". Both should come out as proper paths inside the job documents folder on any platform.

When a file already exists, the duplicate name "name (n).ext" is built by joining the parts with a hard-coded backslash. Off Windows that is not a separator, so the loop checks and saves a file name that contains a literal backslash. GetDownloadtoPath takes TargetDir("") and swaps every "0" for the customer number. That probably only works when the sole zero is a placeholder at the end. Any zero elsewhere in the path also gets replaced, for example in a temp folder named with a GUID. I will use Path.Combine for both. The download path becomes JobDocumentPath() combined with the customer number, which no longer depends on string substitution.

I still need to confirm that JobDocumentPath() points at the same folder TargetDir used, and that callers do not expect a trailing separator. Tests should check that a second upload of the same name becomes "name (2).ext" in the same directory. They should also check that GetDownloadtoPath returns the job documents folder plus the customer number when the site folder contains zeros.